The operator-rights screen is still tied to the old rights storage: the tb_OperatorRight, tb_Right and tb_administer tables, English field names such as OperatorID and RightID, the MyCommBusiness helpers and the old FrmD_CommonDialog. Rights now live in BASE_OperatorRight, with Chinese-named fields such as 操作员ID, 权限ID, 业务权限名称 and 功能说明. Saving menu and button rights, the check that the current operator may grant rights, the business-right dropdown and the description label should all work against the current storage. The user-facing behaviour and messages should stay as they are.

Today the menu-save handler builds an o_OperatorRight, sets OperatorID and Sql_tableName to "tb_OperatorRight", and runs checkOper. It then calls GetCount and writes the result to the console, which is leftover debugging. checkOper loads tb_Right, picks the first row with isHaveAdminister=1, and looks up tb_administer by OperaterID and RightID. If the operator has no row there, it walks the tree and reads each node's right ID from its Tag. Each checked or unchecked node is saved through objTmp.Save. None of those tables or fields match the schema the rest of the module now uses.

The sibling business-rights save will also set 操作员ID and 权限ID on o_OperatorRight and save through Parameters.biz_OperatorRight.SaveIt. I'll use the same call here rather than keep an instance Save, so both save paths share one data-layer entry point. SaveIt returns a bool just as Save did, so the add and remove counts still change only when a save really changes something. Sql_tableName and the GetCount debug lines no longer have a purpose and go away.

For the administer check, the new rights data has no isHaveAdminister flag. I'll find the administer right by 业务权限名称='系统管理', the right FrmD_InputOperator looks for, and take its 权限ID. The "already holds it" lookup then moves to BASE_OperatorRight on 操作员ID and 权限ID, run through Frame.Database.base_db.dbFunction.GetDataSet. Borrowing db_Operator for a query on another table makes no sense. The operator lookup's condition becomes 操作员ID. drs[0] still throws if no 系统管理 right exists, and I'll note that in the comment rather than hide it.

In the tree, the right ID moves from Tag to the node's Name, both in checkOper's loop and when saving each node. Tag still carries the "权限配置" marker on the root, and that check stays. The code that builds tree_Menu probably has to put the right ID into Name as well; that still needs a look, because otherwise Convert.ToInt32 and int.Parse on Name will throw. The dropdown draw handler reads 业务权限名称, and the description lookup uses biz_Right.Query_oByID with the grid's 权限ID cell and shows 功能说明. The designer file needs a matching 权限ID grid column.

The MyCommBusiness messages become plain MessageBox.Show calls with the same text. FrmD_CommonDialog becomes FrmD_Dialog, with the message set through str_msg before ShowDialog. The same swap applies in the business-rights save, and the load code switches to the new operator field names. Once nothing references MyCommBusiness, its using line goes.

A test should pin down several things. An operator who holds 系统管理 in BASE_OperatorRight passes the check without the tree being consulted. A non-administrator who has not selected the administer node gets "你无权限配置其他操作者的权限！", and no row is written, since the check runs before any save. For each non-root node, SaveIt receives the node's Name as 权限ID and its checked state, and the counts change only on a true return. Selecting a grid row shows that right's 功能说明. Also worth covering is a rights set with no 系统管理 entry, which currently throws.